When a user confirms a cancel or delete in the friend panel's warning dialog, the server request always goes out as a friend relation with a CANCEL state. Newbie (newleaf) relations and outright deletions are therefore handled wrongly. The request should match the pending warning.

The confirm branch builds one NSocialStateData entry from m_FriendInfo.FriendUID and starts CheckRequestUpdateSocialState. Right now SocialType is always SocialType.Friend and the state is always CFriendSocialState.CANCEL. The same branch also runs for newleaf warnings, though, and m_WatingState can be ACCEPT_NEWLEAF, CANCEL_NEWLEAF or CANCEL_FRIEND. A newbie relation is sent as a friend relation, and a cancel that should delete an existing relation only sends CANCEL.

I'll derive both values from m_WatingState. SocialType becomes Newbie for ACCEPT_NEWLEAF or CANCEL_NEWLEAF and Friend otherwise. The state becomes DELETE for CANCEL_FRIEND or CANCEL_NEWLEAF and CANCEL otherwise. Inline conditionals keep this a small edit and avoid splitting the branch. I still need to check which warning states can actually reach this branch, and whether the server treats Newbie with CANCEL as the right request for ACCEPT_NEWLEAF. A test should check each waiting state against the expected pair of SocialType and state.